TopPlayersPopulator and TopCitiesPopulator each carry an identical copy of the "clear the content, instantiate one prefab per model" logic. Any fix or tweak has to be made twice and the two can drift apart. Collapse this into one shared behavior so each populator only says how an entry shows its model.

Today, setting Model on TopPlayersPopulator stores the array and picks Content, or the populator's own transform when Content is null. It calls DestroyChildren on it, then for each player instantiates Prefab, parents it with worldPositionStays false, and assigns the model to its TopPlayerEntryView. TopCitiesPopulator does exactly the same with TopCityEntryView. The only real difference is that last line. So I'm pulling the loop into a generic abstract MonoBehaviour, ModelListPopulator<TModel>, that implements IViewModel<TModel[]> and exposes an abstract Bind(GameObject, TModel). Each populator just overrides Bind. I prefer this over a generic component constraint, because Bind also leaves room for entries that need more than a single Model assignment.

The Prefab and Content fields move into the base class under the same names, which Unity should probably still serialize, so existing scene wiring ought to survive. It still needs a check in the editor. The Evolution.Common using goes with the loop, since DestroyChildren now lives in the base class. Behavior is unchanged: a null array still throws, as before. A test should set Model twice and check that exactly one child per model exists under the right parent, each with its view bound to the matching item.